The DistinctBy extension returns a query that works only once. Enumerating the same result a second time yields nothing, because the record of already-seen keys persists between passes. Every enumeration should produce the same distinct sequence, keeping the first element for each key, and evaluation should stay lazy.

Right now DistinctBy creates a single HashSet<TKey> when it is called, then returns source.Where with a lambda that adds each key to that set. The set is captured by the query, so the first pass fills it and any later pass finds every key already present and filters everything out. The comment even documents this as behaviour, but callers who hold onto the result and iterate it again (or call Count and then loop) get wrong answers. I will turn the method body into an iterator with foreach and yield return. The compiler then moves the set construction into each enumerator, so every pass starts empty and the laziness stays. A Where-based version would need a helper iterator anyway to get a fresh set per pass, so writing the loop directly is simpler. I'll update the comment to match.

There is one side effect. Because the whole body is deferred, a null source no longer fails when DistinctBy is called. Before, source.Where threw at call time. Now the failure comes at the first enumeration, and it is probably a NullReferenceException from foreach rather than an ArgumentNullException. I should check whether any caller relies on the eager failure. Key comparison still uses the default HashSet equality. A test should enumerate one result twice and assert that both passes give identical output. It should also check that the first element per key is kept, and that keySelector is not invoked before enumeration begins.